The "selected?" conditions in the game screens build their bit-array mask from hard-coded numbers. The array size is fixed at 4, and in several screens the bit is a bare 1 instead of the named selected state. If the sprite state enum gains or reorders values, these masks silently stop matching the sprite's state array, and sprite selection no longer triggers round success or failure. The masks should follow the sprite state enum so they always line up with the sprite's own state.

In this file, both the correct-selection and incorrect-selection condition packages add a TypeWrapperOr named "selected?". It compares sprite.spriteState against a wrapper from Core.Helper.NewBitArrayWrapper(4, SS_SELECTED). The bit index already uses the enum, but the length is the literal 4. Other screens are worse because they pass (4, 1), a magic index that only happens to mean "selected". Since spriteState is a bit array indexed by SPRITE_STATE, the mask should be as long as that enum, and SPRITE_STATE.SS_MAX is the natural count to use. With a mismatched length, the OR comparison could fail or misbehave, depending on how TypeWrapperOr treats arrays of different sizes. That still needs a look.

I'll change the length argument to (int)SPRITE_STATE.SS_MAX and keep the SS_SELECTED index. I'm doing it at every call site instead of adding a shared "selected mask" helper. The call sites are one-liners, and spreading a new helper across many screens would widen the change for little gain. Every screen that builds a "selected?" condition has to change the same way, in both the success and failure packages. It's worth checking how spriteState itself is sized; it is probably also SS_MAX. A test should build a sprite, set only SS_SELECTED, and confirm that the condition fires. It should also confirm that an unselected sprite doesn't fire it.